The log list page shows each record's request and response messages in a grid cell, with the full text also as a hover title. When a message holds quotes, angle brackets or ampersands, which XML or JSON payloads often do, the cell breaks: the title is cut short, tags inside the payload are treated as page markup, and the grid row can fail to load. Messages should appear exactly as stored, as readable text.

For each row in DT, the loop builds an XML fragment by hand. RequestMsg and ResponseMsg are wrapped in CDATA, and inside that sits a p element whose title attribute and body both hold the raw value from PublicFuction.CNullToStr. Nothing escapes that value. A double quote closes the title attribute early, and any markup in the payload is rendered as HTML instead of shown as text. A literal "]]>" in a message would also end the CDATA section and corrupt the whole XML document the grid reads.

I'll pass the value through HttpUtility.HtmlEncode in both places, the attribute and the body, for both columns. HTML-encoding fits here because the CDATA content ends up as HTML in the cell. Escaping the XML wrapper would not stop the browser from reading the payload as markup. Encoding '>' also turns "]]>" into harmless text, so the CDATA section stays whole. IsSuccess is only ever one of two fixed literals, so it needs nothing. I'm leaving CreateTime as it is, since it is outside the CDATA sections and comes from a timestamp column. HttpUtility lives in System.Web, so I still need to check the using directives in this file. A test should feed a message holding a double quote, a less-than sign, an ampersand and "]]>". The generated XML should parse, and the cell and its tooltip should show the original text unchanged.